When I print a range of sales invoices through the multi-print dialog, the vouchers come out in no guaranteed order instead of by voucher number. Afterwards the print function does not report success to its caller, even though every voucher printed. I want range prints ordered by voucher number, and a finished print reported as successful.

The range query reads VNo from Sales_Header, filtering by the typed prefix and by dbo.removechar(VNo) between the From and To values. It has no ORDER BY, so the rows come back in whatever order the server picks, and the loop prints them in that order. The fix is to order by dbo.removechar(VNo), the same expression the BETWEEN filter uses. That gives the order the user means by a numeric range. Ordering on the raw VNo string would probably sort "10" before "9".

Both multi-print branches close m after the loop, then fall out of the If blocks with no Return True. The only explicit return I can point to is Return False on the "Invalid details" path, so a successful run never tells the caller it worked. I'll add Return True right after m.Close() in each branch. A similar function in another file needs the same fix, setting Ok when the dialog returns OK and returning Ok at the end. A test should check that a range prints in ascending numeric order and that the function returns True after printing.